Saving the printer selection wipes the client's entire impressos folder, so queued jobs and old or error files of printers that stay selected are lost whenever the selection is saved. Saving should remove only the folders of deselected printers and keep everything belonging to printers still selected.

Right now, when the selection is saved, the code checks whether the client's impressos directory exists under C:\AlraVik\Sessões Remotas\ and deletes it recursively. Then it loops over lImpressoraSelecionada, probably recreating one folder per selected printer. The selection lives only in which folders exist, so the wipe-and-recreate is a cheap way to store it. The cost is that every file under every printer goes with it, including pending prints and the erro subfolders that the polling loop fills.

Deleting the root and recreating it can't keep contents, so instead I'll enumerate the top-level subdirectories and recursively delete only those whose Path.GetFileName is not in lImpressoraSelecionada. That match is an exact, case-sensitive string comparison, so a folder differing from the printer name only in case would be removed. The creation loop that follows still has to tolerate folders that already exist; probably it uses CreateDirectory, which does. A test should seed two printer folders containing files, save with one of them selected, and confirm that the selected one keeps its files while the other is gone.